The UI animation scripts under torrelio.ui.mazemilitia are cluttered with explicit casts on nearly every member access, such as casting an image field to Component just to reach its gameObject or transform, or casting an Image to Graphic to read its color. These casts add nothing because the fields already have those members. The noise makes the tween chains hard to read and review, and it hides the real logic of the scale, alpha, glow and shake animations. I want these scripts to read as plain, idiomatic Unity code with no change in behavior.

In this script, image and Duplicateimage are RectTransforms. Duplicateimage is created by Object.Instantiate<RectTransform>(image, this.gameObject.transform), and image is passed straight to LeanTween.alpha, which takes a RectTransform. Every access in OnDisable, StartAnimations, the clone setup and the destroy callback still goes through a cast to Component, for example ((Component)image).gameObject or ((Component)Duplicateimage).transform. A RectTransform is already a Component, so each of these is an upcast that the compiler inserts anyway. The casts have no effect at runtime. They only make the nested LeanTween calls and delegates longer and harder to scan.

The fix is to drop the casts and call the members directly: image.gameObject, image.transform, Duplicateimage.GetComponent<RectTransform>() and so on. I considered a cached local or a helper property for the GameObject, but that would add a new name for no gain, since the direct member access is already as short as it gets. Behaviour has to stay identical. The clone is still made first sibling so it draws behind the original, it still starts at unit scale and scales to cloneMaxScale while fading to zero, and it is still destroyed on completion. The alpha-then-scale ordering through setOnStart is untouched.

The one place that needs care is the Duplicateimage != null check. It compares against the same static type as before, so Unity's overloaded null check on destroyed objects behaves as it did. Removing an upcast cannot change which overload is chosen for member access. The same cleanup belongs in the sibling scripts. There, Glowimage, an Image, is cast to Graphic, Image or Component for color, rectTransform and transform. shakeObject, obj and flashImage carry similar Component casts, and one script uses ((Component)this).gameObject, which becomes plain gameObject. I will do these together so the namespace is consistent.

The main check is that everything compiles with no new warnings. After that, a play-mode test should confirm that the image still scales from imageLargeSize to one while fading in, that the clone ends up first among its siblings and is destroyed after its tween, and that glow and shake loops still reset position, color and rotation in OnDisable.